The shared overlap-sweep helper is called through the unreadable names UXaO and eXao, and so are its handler interface references in every caller. Readers of layout code cannot tell what it does. It should carry a descriptive name at every call site and handler, with behaviour unchanged.

In EdgeGroupPointFinder, the nested IntersectionHandler implements UXaO.IOverlapHandler. The point-finding code calls UXaO.eXao(yList, new IntersectionHandler()) to fill the per-cell counters before rating. The comment there already explains why the sweep has to run at that point, yet the call itself says nothing about what it does. Many other classes use the same pattern with their own handlers: Sy8o, Nyl5, OverlapDetector, IntersectionCollector, several IntersectionHandler variants, and the parallel/bus segment connectors. So I am renaming the helper type to OverlapSweep and its entry point to ReportOverlaps. I am keeping the nested IOverlapHandler interface name, because it is already clear.

This is a pure rename. Argument order, the explicit generic form ReportOverlaps<IPlaneObject>, and the handler contracts all stay the same. I considered adding a forwarding alias under the old names, but a leftover obscure alias would keep the confusion alive. Every reference has to move together, including files not open here, so I still need to check the whole project for remaining UXaO uses. Behaviour is untouched, so existing layout tests should pass as they are. A compile of the full solution is the real check.